The HTTP test helper can't simulate an expired server session. Its cookie jar lives inside the client handler and nothing can reach it. We need tests that start signed in and then lose the ASP.NET session while the sign-in cookie stays valid. Those tests would show how pages behave when session state is gone but the user is still authenticated, which is a real scenario we currently can't exercise.

Right now WebSession builds its HttpClient with a HttpClientHandler whose CookieContainer is created inline. No reference to it is kept, so a test can't look at or change the cookies the server has set. To fake a session timeout, I need to remove just the ASP.NET_SessionId cookie and leave the forms-authentication cookie in place. The next request then arrives authenticated but without session state. Restarting the server or waiting out the timeout would be slow and fragile, and starting a new WebSession loses the sign-in too.

So I'll hold the container in a readonly field, pass that same instance to the handler, and add a fluent ExpireSession method that returns this, matching Get, Set and Click. It looks up the cookies for BaseUrl and marks the one named ASP.NET_SessionId as Expired. If no session cookie exists yet, the method does nothing, which is fine. I'm assuming the default cookie name; if the app renames it in its config, the match needs updating, so that still needs a look. A test should sign in, call ExpireSession, request a page that uses session state, and check that it recovers or redirects sensibly instead of throwing.